This part of the YGy panel code still refers to core types and services by unclear names: the tree element base `tQX.VQp`, the 2D vector `Vxq4.vxqL`, the property value and style stack types in `dxd7` and `nxxY`, the life-cycle item `uJ0.bJt`, the asset accessor `nvU.jvX.kv34()`, the empty-rectangle call `QxQd.SxQx.OmYO()` and the child accessor `DNJ()`. Other files are moving to the readable names for these, so this file needs to follow. Otherwise it stops building and stays hard to read. Drawing, menus, paste, reset and state descriptions must behave exactly as they do now.

Right now this file uses the old names in several places. `tQX.VQp` is the node type in the paste checks (`tTqa`, `All`), the paste loops, `LC2a`, the recursive `ResetNode` and the `xCR9` override. `ResetNode` walks children through `DNJ()`. The status drawing gets its font from `nvU.jvX.kv34().yvN3().vm5G()` and passes `QxQd.SxQx.OmYO()` as the last argument to `norratra.HtN.CveV`. The state menu offset is built as a `Vxq4.vxqL`. The per-widget paste path works with `List<dxd7.YxdQ>` and casts to `nxxY.ExxJ<HxxX.lxxp>`. `atpt` casts its target to `uJ0.bJt` before asking for a display name.

The need comes from the code around this file. The sibling files already use `tQX.ElementBase`, `global::Geometry.Vector2D`, `AppRuntime.AppHost.Assets`, `iFk.TreeMapNode` and `GetParent()`. They also override `xCR9` with an `ElementBase` parameter. Once the base class declares `xCR9` with the new parameter type, my override here has to match, or it no longer overrides anything. The same applies to every generic argument and every cast. Mixing old and new names would at best leave two ways to spell one thing, and probably would not compile at all.

I am doing a plain one-for-one substitution and changing no logic. The override signature becomes `xCR9(tQX.ElementBase node)`. The loops and lambdas take `ElementBase`. `ResetNode` recurses over `GetChildren()`. The font comes from `AppRuntime.AppHost.Assets.yvN3().vm5G()`. The rectangle argument becomes `global::Quaratia.RectD.Zero`. The menu offset becomes `new global::Geometry.Vector2D(-16d, 0d)`. The clipboard edits use `dxd7.PropertyValue` and `nxxY.StyleStack<HxxX.lxxp>`. `atpt` casts to `uJ0.ILifeCycleItem`. Another file in this set imports the vector through a `using` alias. I would rather write the `global::` qualified name inline here, because the file has no such alias. Full qualification also keeps the compiler from resolving `Geometry` or `Quaratia` against a nested namespace in `YGy`.

The edge cases are all about keeping behaviour the same. `GetChildren()` has to return the same children as `DNJ()` did, or the depth-first reset to -1 could miss nodes. It is worth checking that it is a true rename and not a filtered view. Another file still calls `DNJ()` on an event node, so `DNJ()` probably still exists on some types. I only switch the call here, where the receiver is an `ElementBase`. `RectD.Zero` has to be the same value `OmYO()` produced, and `Vector2D.Zero` has to match `vxqL.LWMP` for the code that compares offsets. I also need to confirm that `AppHost.Assets` is the same object `kv34()` returned, so the label font does not change.

Other places need a look as well. Any other override of `xCR9`, any other use of `tQX.VQp` or `DNJ()` on elements, and any other `IxEvent.GetObjectDisplayName` caller that casts to `uJ0.bJt` should move together with this file. The other files in this set show that pattern. I will search the project for the old names so none are left.

A test should confirm that the project builds and that `xCR9` is still reached through the base class. It should check that `LC2a` sets -1 on every node and every descendant in the selection. For paste, it should check that one style pasted onto state-only nodes reaches each state's widgets, and that with several styles each widget gets its own clipboard edits. The status line should still pick the label based on `GH6() <= 0`, and `atpt` should still produce the lower-cased display name inside the state description.